Excel import in the control panel accepts a file whose header row has fewer than the four required columns, because header validation only compares the columns that are present. Such files should be rejected with the usual missing-column error naming the first absent column, rather than failing later.

The header check walks the sheet's columns, compares each against _arrayFields at the same index, and throws ImportArgumentException with MissingExcelColMessage on a mismatch. It breaks out once the four required names are matched. The catch is that the loop only runs over the columns that exist, so a sheet with, say, two correct headers ends with no error. The comment above it even admits that a short file passes. Then the renaming and ConvertTo mapping run on a table that is missing required columns. That probably fails in some less clear way, or quietly yields incomplete data.

I could restructure the loop to iterate over _arrayFields and look columns up by position. But keeping the loop and checking afterward that index reached _arrayFields.Length is the smallest fix. It reuses the same exception and message, and the message names _arrayFields[index], which is exactly the first missing field. I need to confirm how index advances through the break path, so that a full match leaves index equal to the array length and does not fall one short. I also update the comment. Tests should cover a sheet with zero, two and three headers, expecting an error that names the next field. They should also confirm that four correct headers, with or without extra columns, still pass.